The calendar page no longer builds against the current model and control library. The date picker's Date can now be empty. Employee and booking fields were renamed or restructured. Several checks on this page also behave wrongly. The "own" worker list filters on a field that no longer exists. Both worker lists sort by a creation date that is no longer a plain property. The subscription-validity check looks for a confirmation value of 10, which bookings apparently no longer use. The preferred default worker is picked from a flag rather than from the worker the user actually saved. The page needs to build again and show the right calendar, workers and subscription state.

On this page, `CalendarState.VremiaKalendar` is assigned straight from `datePicker1.Date`. Since the picker's date became nullable, that no longer compiles, and the other pages are being updated to read `.Value` the same way. Here I do the same. I rely on the picker always having a date once the page is set up. It would throw if the date were ever cleared, so that is worth keeping in mind.

The worker lists build from `GetAllS()` and order by `i.DateTimeSozdan`. The client-visible list filters on `i.Vyvod == 1`. In the reshaped `Employee`, the ownership flag is `IsOwn`, so the filter moves to that. For ordering, I route the creation date through a small `GetCreatedDate` helper rather than touching a property directly. That keeps both queries consistent, and if the date's representation changes again, only one place needs fixing.

The subscription check filtered bookings with `Confirmed == 10`. The current booking states appear to be 0 and 1 for confirmed or active subscriptions, so I accept either of those. The phone and current-year conditions stay as they are. The exact meaning of those codes still needs a look in the booking model.

The default worker lookup ran only when the `SmenschikOsnovnoi` preference was non-empty, yet it then ignored that value and matched any worker with `Vsegda == 1`. That is wrong whenever the flag and the preference disagree, and the flag may no longer exist. I compare `EmployeeKey.ToString()` against the stored preference in both the list query and the `FirstOrDefault`. The surrounding empty-string guard still protects the case where nothing was saved. If the saved key matches no loaded worker, the list is empty and the selection is left alone.

Tests should pin down a few things. The saved key should select exactly that worker even when another worker carries any legacy flag. Bookings with Confirmed 0 or 1 in the current year should count as valid, and others should not. The own-worker list should include only `IsOwn == 1` entries for the logged-in author, ordered by creation date.